Lua sees FRAME_TIME as 0, so scripts cannot divide by it or use it to turn frames into seconds. It should carry the real per-frame duration, matching ANIM_FPS of 25 (about 0.04 seconds), so that timing code in Lua works.

GlobalDefineWrap registers FRAME_TIME with L.RegConstant as a plain 0, and a comment warns Lua authors not to divide by it. ANIM_FPS sits right next to it as 25, so the frame time should be one twenty-fifth of a second. Registering 0 breaks any Lua conversion between frames and time and makes division produce infinity or NaN. The fix is to register the real value. I use the float-widened form, 0.0399999991059303, not a clean 0.04. The nearby comment explains that odd decimals like this are float values widened to double, so this probably matches the C# side's float constant exactly. That way Lua and C# compute identical results.

The warning comment no longer applies once the value is nonzero, so it goes. Nothing else in this file needs to change. Lua code that was working around the zero, for example by hardcoding 0.04, probably still needs a look. A test should read FRAME_TIME from Lua, check that it is nonzero and close to 1/ANIM_FPS, and check that dividing by it gives a finite result.